The B2 activity, the shadow-matching exercise, has no test in the Root2 activity suite. Nothing checks that a wrong choice flashes red and then resets, that the help hides two other wrong choices, or that the right choice fills the shadow with the chosen picture and advances progress. Nothing checks that the next figure then appears with every choice restored and the shadow grey again. The suite should cover this flow so that regressions in B2 are caught, and its English text setup should include the statement text B2 shows.

The Root2 test class seeds the release texts in its setup with a fixed set of ids: S12, S13, S59, S103, S106, S324, S801, T1, T2 and T3. Each gets an English text of "text " plus the id. B2 shows S673 as its statement, and that id is not in the set. So before writing any B2 test, I add S673 to the array, and a check on screen.Statement has something real to compare against. I am inferring that an id missing from the release texts would not resolve cleanly. Adding it is cheap either way.

B2 has many serialized fields, and I fill them with the helpers the other tests already use: OnScreen, Pack, Make, Set and Structs. The controller holds a list of private Statement structs. Each one has an answer index, a shadow object and its Image, the choice images, a figure and a choices container. I build two statements with answer 2 and four choice images each, and each image gets its own Sprite so I can later check that the shadow takes the chosen one. Both figures start inactive. The buttons, their images and the grey, correct, incorrect and standard sprites are distinct objects, so every check can use Assert.Same and avoid looking at colours.

After activating and running one frame, I expect the statement to be S673, the first figure to be active and the shadow sprite to be the grey background. I would rather check the visible state than internal counters.

For the wrong path I call ManageResult(0). Right away the button should show the incorrect sprite, and the other buttons should stop being interactable; I check button 1. Then it should go back to standard within a short window, for which I use RunUntil with a 2-second limit. The help apparently waits on the expression. Calling screen.EndExpression then hides two choices. I check three things: the correct button 2 is still active, exactly two buttons are inactive, and exactly two choice images in the first statement are disabled. That shows that in this run the help did not hide the answer and hid no more than two. I pick 0 as the wrong choice and leave which two get hidden unchecked, because it may be random.

For the right path, ManageResult(2) should set the correct sprite on button 2 and copy choices[0][2].sprite onto the shadow. Progress should then rise above zero within 3 seconds. I assert TotalProgress > 0 and not an exact value, since how progress steps is the bar's business and not this test's.

Finally, a second EndExpression should move on. I expect the first figure to be inactive and the second active, all four buttons active again and the shadow back to grey. The check on the buttons also covers the edge case that hidden buttons are restored between statements. The method name sums up the three behaviours for anyone reading a failure.